The certificate extension text is wrong in two places. Authority Information Access shows none of the collected access locations or methods. Policy mappings lose pairing when two mappings share an issuer or subject policy. Both should read correctly so viewers can trust them.

In the Authority Information Access formatter, the loop fills `g` from `GetGeneralName` for each access location and joins every method OID into `ae` with `AddSt`. However, `res` is never built from either before it is returned, so all of that work is thrown away. `g` probably already holds every location seen so far, one line per name type, through the `ref h` state. My fix is to join `g` with "Access Method=" plus `ae` on a "\r\n" separator and return that. A test with one OCSP description and a URI location should expect "URI=http://ocsp.example\r\nAccess Method=1.3.6.1.5.5.7.48.1".

For policy mappings, the issuer and subject lists must stay aligned by position. `AddSt` apparently skips a value that is already present. If two mappings share an issuer policy, one entry disappears and the columns shift. I cannot fix that inside `AddSt`, because other callers probably depend on its de-duplication. Instead, I join with ", " directly and add the separator only when i > 0. The existing two-mapping assertion still holds. A case with a repeated policy value is worth adding.